In ShowError, the two local strings that hold the carrier names have cryptic names, `er` and `yes`, so it is hard to tell which one is the server that failed and which is the one being tried next. Renaming them should make the status message easy to maintain. Behaviour must not change.

ShowError re-enables buttonLogin and then picks two carrier names from netAgency. When it is NetAgency.ChinaTelecom, the failed one is 电信 and the next one is 联通. Otherwise the roles are swapped. Both names go into txtStatus.Text to tell the user the connection failed and a switch is in progress. The locals are called `er` and `yes`, and the names say nothing about those roles. The else branch also assigns them in the opposite order from the if branch, which makes a mix-up easy to miss. I am giving them names that state their roles, failedAgency and nextAgency, and leaving the branches, the assigned values and the message text exactly as they are.

This is a local rename only, so nothing else in the file has to change. A check only needs to confirm that, for each netAgency value, the status text stays as before: the failed carrier comes first and the other carrier second. The MessageContent parameter is still unused, and I am leaving that alone here.